The log viewer needs a readable label for each device log it can show: the system log, system errors, board init and board init at startup, remote and local measurement, log backup, management host, process watcher, system configuration, web interface and update watcher. Today the shared common definitions have no such labels. Each viewer or tool would have to invent its own text, and the names would drift apart. The labels should be defined once, in the same shared place as the other common strings, so every consumer lists the logs under the same names.

The common definitions class in SolbeLor.BaseCommon already collects shared strings in regions. The nearest one above holds things like RaucNotFound. It has nothing for the log viewer. Some of these logs may already have file-name constants elsewhere in the class, but the label a user sees is a different thing from the file on disk. I want a separate, plainly worded display name for each log so the viewer does not show raw file names.

I'll add a LOG VIEWER region with one public static readonly string per log. Each name contains "FileNameLogViewer", which ties it to the log file it labels. Board init needs two entries, BoardInitResultsFileNameLogViewerPart1 and Part2, because there is a normal board-init log and a separate one from startup. I'll label them "Board init" and "Board init (startup)". I'm using static readonly fields, not const, to match the existing members of the class. That means a later text change won't be baked into callers at compile time. For the same reason, consumers should reference these fields rather than copy the text.

The class is being made public along with this change, which is what lets other assemblies reach these fields. Nothing here changes behaviour. Whatever code builds the viewer's list still has to be wired to these names, and I need to check where that happens. A test should pin that every field is non-empty and that no two labels are the same, since the viewer probably uses the label to pick a log. Board init and its startup variant are the easiest pair to mix up.